The treasure test walks through occupying the Sage Spring mine but never checks the production speed shown to the player. It should check two numbers. The first is the base speed offered on the mine list. The second is the speed shown on the occupied mine once the team's power bonus applies. This matters because a wrong speed display would otherwise go unnoticed.

Right now the mine test clicks through btnMine and btnExpMine and asserts that template0 on the type panel is named "Sage Spring". It then occupies the mine, fights, and waits for request 39008 and for the occupied mine to appear in GUI_TreasurePanel. No speed text is checked at either step, so a regression in either speed calculation would pass. I want one assertion on the offer list's txtSpeed reading "30/h" before occupying. I want a second on the occupied MineItem's txtSpeed reading "57/h" after the formation panel closes.

The 57 should be derived the same way TreasureMineTeamPanel computes it: from the offered base speed and the team's power, which is 1100 at 2.5 %. The derivation goes in a comment so the number is not a magic value. I am pinning exact strings, including the "/h" suffix, because that suffix is what the player sees. The second check goes after the "mine team closes" expectation so the panel has settled. I probably need to confirm that the fixture's team power really is 1100 and that the rounding gives 57.